In the PathData speed-adjustment method, the local that holds how far StartTime moves is named "Arrow", which says nothing about its purpose. Give it a name that says it is the shift applied to the path's start time, so readers can follow the timing logic without guesswork. Behaviour should not change.

The method walks PathPoints from index 1, summing TotalBefore and TotalAfter. Once their sum passes t, it rescales each point's MoveTime by speed. When the first scaled point straddles t (TotalBefore < t), it stores t - TotalBefore - (t - TotalBefore) * speed, cast to int, in a local called Arrow. After the loop, TotalTime becomes NewTotal, that value is added to StartTime, and EndTime is recomputed from StartTime plus TotalTime. So the local is simply how far the start time moves to keep the in-progress segment aligned after rescaling. "Arrow" hides that, so I'm renaming it StartShift.

This is a pure rename of a method-local variable: its declaration, the one assignment and the one use in StartTime. No signature or field changes, so nothing outside the method should care. I'm not touching the arithmetic or the int truncation. A test, if any, only needs to confirm that StartTime, TotalTime and EndTime come out the same as before for a given t and speed.